On a two-class session page, the "other class pole" summary card shows class A's pole again when the overall polesitter is itself in class A, which just repeats the overall pole. When class A holds overall pole, the card should show the best car from the other class.

At the moment, when MultiClass is true and classOrder has exactly two entries, bestOfOther becomes "A" whenever classOrder contains "A". Otherwise it becomes classOrder[1]. The existing comment admits that an A-class polesitter makes the card show the A pole a second time. The lookup then takes the first entry in timed whose Class matches. So in that case the card just repeats the overall pole and tells the reader nothing about the second class.

The fix is to also check first.Class. If first is in class "A", bestOfOther should fall through to classOrder[1]. That is probably the non-A class, because first is the overall leader and so probably sits at classOrder[0], though I should confirm how classOrder is built. I am keeping the A preference for when A is the second class, and I am updating the comment so it matches.

Tests should cover three cases: A holds overall pole, where the other class's best is shown; the other class holds pole, where A's best is shown; and a grid with no class A, where classOrder[1] is still used. The existing fallback stays in place: with no matching car, the spread card is shown.